Several public names in the invoice download and query code are misspelled: the download handler's entry point is `hadlerAsync`, the query-range factory is `ParametrosConsultaComprobantresFactory`, and the bulk export method is `expotarAsync`. Callers and tests have to reproduce these typos, which makes the API harder to find and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The consultation service builds a `ParametrosConsultaComprobantresFactory` in its constructor and keeps it in `_parametrosFactory`. After saving each invoice it calls `_descargarHandler.hadlerAsync`. Both names are plain typos. The factory should be `ParametrosConsultaComprobantesFactory`, to match the `ParametrosConsultaComprobantes` type it returns, and the handler method should be `handlerAsync`. I want to rename the declarations themselves rather than add correctly spelled wrappers. Wrappers would leave two names for the same thing, and the misspelled ones would keep spreading. The rename breaks every caller, so each call site has to be updated at the same time: this service, the tests that construct the factory and call the handler, and the export tests that call `expotarAsync`, which becomes `exportarAsync`. I'll also search for any other references that still need a look, such as the export service itself.

While I'm in the handler, I'll rename the local `uuid` to `nombreArchivo`, because it can hold the renamed file name and not only the UUID. I'll also rename `pathRandomRelativa` to `pathDestino`. Inside the factory, the local `parametrosBusquedaComprobante` becomes `parametrosConsultaComprobantes`. One visible effect is that the handler's empty-name error text changes to mention `nombreArchivo`. The existing tests already cover the behaviour: the date-range selection, the download storing paths, and the exception on null input. They only need the new names and should pass unchanged otherwise.